When the application runs under Mono on Linux, the generated PDFs do not open. This affects invoices, invoice previews, payroll receipts and their previews, requisitions, inventory reports, charts, and cancellation documents from the history screen. Mono answers the open request with an "Access denied" error because the file is not executable. Users on Linux need these documents to open in their desktop's viewer, just as they already do on Windows.

Every place that finishes writing a PDF calls Process.Start on the file path directly, for example at the end of the invoice and preview routines in modFacturacion. It relies on the shell to pick the program associated with .pdf. On Windows that works. Mono on Linux treats shell-opening a non-executable file as "Access denied", so the user gets an error instead of the document. The paths are also built with backslashes, such as the TALVEBEX paths in frmHistorial, and Linux will not resolve those as written.

I'll add one shared routine, abrirDocumento, in the module and send every existing call through it. On Unix it launches xdg-open with UseShellExecute off. It converts backslashes to slashes and quotes the path so spaces survive. On other platforms it keeps the plain Process.Start, so Windows behaviour is unchanged. One helper is better than patching each call site separately, because the callers are spread across modNomina and several forms and should stay consistent. A test should check that a path with backslashes and spaces reaches xdg-open intact on Linux, and that Windows still opens the file through its association.